The reader wrapper methods (GetDeviceSerialNumber, GetDeviceTypeNumber, GetErrorStatus, GetExtendedResultFlag, GetHwVersion, GetInitialQ and probably the others like them) each guard their request with a per-call semaphore. If anything between taking that semaphore and releasing it throws, for example the reader call inside Task.Run, the semaphore is never released. After that, every later call of that function times out waiting for the lock and reports a lock failure, until the process restarts. An exception in one call should not leave the function unusable. Later calls should still get through.

Each of these methods follows the same shape. It awaits a per-function SemaphoreSlim such as _getDeviceSerialNumberLock with _timeout. On success it resets the matching event, runs the reader call through Task.Run, and, when the error code is ERROR_NOERROR, waits for the event and copies the data or sets result.Timeout. At the end it calls Release on the semaphore. The Release sits inline at the bottom of the success branch. The comment above it explains that this placement is on purpose, because a failed WaitAsync never acquired the lock, and releasing there would raise the count.

The weakness is that the Release runs only if nothing throws first. The awaited Task.Run calls into the native or managed reader wrapper, and Reset and the event wait could throw too. Any exception skips the Release. The count then stays at zero, and every later WaitAsync for that function fails after _timeout. The method falls into its else branch for good. One hiccup in the driver turns into a permanently dead call path.

I want to wrap the body of the success branch in try/finally and move the Release into the finally. That keeps the rule from the comment: Release stays inside the branch where WaitAsync returned true, so the failed-acquire path still never releases. I am not turning to a using-style disposable helper or a shared wrapper method. The code repeats the same hand-written pattern in every method, and a mechanical try/finally per method is easy to review and changes no behaviour on the normal path. I also choose not to catch the exception. It should still reach the caller, and only the lock bookkeeping should be fixed. For now I keep the existing indentation of the inner block, so each method's change stays small and easy to compare.

Edge cases. The Reset call moves inside the try, which is right, since it runs after the lock is taken. Cancellation or exceptions thrown from the event wait are covered the same way. Nothing can release twice, because the finally is the only Release. The comment about why Release happens only on this path still applies and stays with it. The same fix has to go into every other method in this class that uses this lock pattern, not only the six I start with. I need to check the rest of the file and any sibling reader-function files for the same idiom.

A test should fake a reader whose call throws, for example from GetHwVersion. It should check that the first call throws, and that a second call right after gets the lock and returns instead of reporting a lock timeout. A second check should confirm that after a lock-acquire timeout the semaphore's CurrentCount is not raised. That pins the rule that a failed wait never releases.